Logging calls across the ResourceRepository partial files use a jumble of level names: RequestResponse, Start, Medium, Low, DEBUG, ERROR, INFORMATIONALVERBOSE, CAUTIONARY. The same kind of message, such as a method's Start/End trace, lands at different severities depending on the file. Levels should be consistent so filtering by severity behaves predictably and logs are readable. In this file, the SoftCopy and UpdatedScItem entry/exit traces should log at the ordinary debug level.

Right now SoftCopy and UpdatedScItem write their "::Start" and "::End" messages through Utility.Log at LogLevel.RequestResponse. These are plain method-boundary traces, not request or response payloads, so that level is misleading. Elsewhere in the repository I'm moving the same kind of trace to LogLevel.Debug, errors to Error, notices to Info and cautions to Warn. This file only has the four trace calls, so each becomes LogLevel.Debug. The message text stays the same, and so does the control flow, including the catch that sends exceptions to DebugLogger.LogError.

I'm not deleting the traces or routing them through DebugLogger.LogDebug, because the other files keep both loggers side by side and I want a mechanical change. I still need to check the LogLevel enum. Debug, Info, Warn and Error must exist, and the old members can only be removed once nothing refers to them, which means searching the whole project. The code just has to build. A test could assert that these methods log their Start/End messages at Debug, but compiling cleanly is the main check.